The import/export trace configuration page crashes with a null reference when the export/import radio button is toggled and the filter's localized resources are not available. Toggling should always update the file list and the filter's import state, with or without localized labels.

When rbExport or rbImport changes, the handler sets gbFolder.Text and lblFiles.Text from filter.Resources.Strings. It then calls UpdateTraceFiles, sets filter.Import, and calls FireStateChanged. The comment notes that the handler runs for both radio buttons and each run reads rbExport. If filter.Resources is null, which can probably happen early in initialization or when no resource set is attached, the first line throws. Then the file list never refreshes, and filter.Import and the state-change event are never updated.

I'll wrap only the two label assignments in a null check on filter.Resources in both branches. The rest still runs, and the labels keep whatever text they already had. I'm not defaulting to hard-coded English strings, because the labels may already carry designer text. A test should set Resources to null, toggle the radio buttons, and check that filter.Import ends up matching the selection and that the state-changed event fires.